The zone in/out property view still uses the old project model vocabulary: "Digital" zone types, the "WindowFunction" analog function and the "Code" function category. The project model now describes zones as inputs and outputs, names the window function "Window", and marks lite functions as "FunctionLite". The view should follow that model. The extension selection should offer only output zones, and the window-function flags should recognise the renamed value. The function picker should list lite function templates. Until this is done, the property grid for in/out zones is out of step with the model its sibling views already use.

Today `ZoneInOutPropertyView` decides which zones can be picked as an extension by comparing `zoneInfo.Type` with `ZoneType.Digital`. It does this in two places. `GetSelectedItem` turns a stored zone id back into a selection, and gives None when the id is unknown or the zone is not Digital. `GetItemSelections` builds the list as None first, then every Digital zone except the one being edited. The analog input mode sets `IsWindowFunction` by comparing `specificInfo.InputAnalogFunction` with `AnalogFunction.WindowFunction`, and `IsInputAnalogFunctionWindow` repeats that check on the selected mode. The function-lite selection filters `FunctionLiteTemplates` on `FunctionCategory.Code` before keying them by `Id`.

The model types these checks rely on have moved to a new vocabulary. Zones are `In`, `Out`, `InputInverted` and so on. Signal modes are `AnalogParameter` and `Digital`, and the variable source is `CrossSequenceReceiverSetter`. `ZoneInPropertyView` is being moved over to these names. This view has to follow, or it compares against members that no longer carry the same meaning. The semantic mapping I'm choosing is that the old "digital" extension target becomes an output zone. The old window function becomes `AnalogFunction.Window`, and the old code-category function template becomes `FunctionType.FunctionLite`.

For the zone type I'll write the full name, `Bridelor.Project.Model.Types.ZoneType.Out`. The class's primary constructor takes a `ZoneType zoneType`, and that `ZoneType` name is probably bound to a different type in this file. A bare `ZoneType.Out` could then resolve to the wrong enum or fail to compile. Qualifying it also matches what `ZoneInPropertyView` already does. I'm not touching the constructor parameter itself, because its type is a separate concern and changing it would spread further than this view. `AnalogFunction` and `FunctionType` don't seem to collide, so short names should do there, though I still need to check the usings.

The edge cases stay as they are. An unknown selected id still returns the None value. A matching zone that is an input or inverted input also returns None rather than a stale selection. The zone being edited is still skipped in `GetItemSelections`, so a zone cannot extend itself. Both window checks must use the same enum member, or the window-limit fields would show in one place and be hidden in the other. The `ToDictionary(f => f.Id)` call would still throw on duplicate template ids; the filter change neither fixes nor adds to that.

The doc comments have to change with the code. They mention Digital and analog zones, and the example should read as "current zone A, output B, input C gives [None, B]". Elsewhere, I should search for other uses of `AnalogFunction.WindowFunction`, `FunctionCategory.Code` and the Digital zone type. `SelectionTypes.GetFunctionItems()` probably builds its list from the same enum and needs a look. The new operand-table helpers already use `ZoneType.InputInverted`, so the rest of the feature is on the new names.

Tests should pin down a few things. `GetItemSelections` should give exactly [None, B] for current A, output B and input C. `GetSelectedItem` should give None for an input zone's id and for an unknown id, and the right header text for an output zone. A stored `AnalogFunction.Window` should set both `IsWindowFunction` and `IsInputAnalogFunctionWindow`. The function-lite selection should contain only templates of type `FunctionLite`.